On the material (malzeme) page, a failed backend call can crash the app or fail with no message. Deleting an entry, archiving a contract or taking a contract out of the archive through the context menu all run from click handlers. When the service call, the audit log or the reload fails there, the error reaches no one who can show it. The load-error dialog is also started without waiting for it. Every one of these actions should tell the user in a "Hata" dialog what went wrong, and the page should stay usable afterwards.

The method that loads the material data already has a catch. It writes the exception to debug output and builds a ContentDialog, but it calls ShowAsync without awaiting it. The finally block therefore runs at once, before the user has seen anything, and any fault from ShowAsync itself goes unobserved. The delete method for a giris entry works differently. It looks the id up in _allGirisler, deletes and reloads, and has only a try/finally that switches LoadingRing off. Its comment says outright that errors go to the caller. The method further down that also ends with LoadData and the same finally has the same shape.

The caller is the problem. These methods are reached from button and menu clicks, and the two flyout items, "Arşivle / Kapat" and the item that sets durum back to "Aktif", are async lambdas attached to Click. Those are async void. No caller exists that could catch anything, so a failure in UpdateSozlesmeDurumAsync or LogChangesAsync becomes an unhandled exception on the UI thread. Letting errors bubble up only makes sense when something above can handle them, and nothing here can.

I want each action to handle its own failure the way the sibling Malzeme views now do: a "Hata" ContentDialog showing ex.Message, on this.XamlRoot, awaited. A global unhandled-exception hook would stop the crash, but it would lose the context of which action failed, and it would not fit the pattern the rest of the feature is adopting. A shared helper would cut the repetition. Still, the neighbouring code builds the dialog inline, and I'd rather stay consistent now and extract a helper later across all the files. In the two delete-style methods I add a catch between the try and the existing finally, so LoadingRing is still reset, and I update the comment that promised errors go to the caller. In the load method I only add the await. That also means its finally now waits until the user dismisses the dialog.

For the unarchive item I keep the JSON round-trip that snapshots origRecord outside the new try, since it is local and should not fail. The status patch, the audit log and LoadData go inside it. One consequence is that if the status update succeeds and LogChangesAsync then fails, the user sees an error but the contract is already "Aktif", and I don't roll that back. The archive item gets the same wrapping around its dictionary-based update and reload. LoadData probably already swallows its own errors through its catch, so a failure there shows its own dialog, not a second one here.

Only one ContentDialog can be open at a time, so nesting matters. I take care that no new catch can fire while another dialog is still showing. Because the load method's dialog is now awaited, it is closed before control returns to any of these catches. The error texts themselves, apart from ex.Message, follow what the file already uses: "Hata" and "Tamam".

To check this, I'd make the material service throw for UpdateSozlesmeDurumAsync, for the giris delete path and for LogChangesAsync. In each case one error dialog should appear, the app should not terminate, LoadingRing should end up inactive, and after an archive failure the list should be unchanged. For the load path, the loading state should stay until the dialog is dismissed.